When a value in an observable dictionary is replaced under an existing key, for example when a folder is renamed, undo and redo throw a NotSupportedException. Replacing a value should be undoable and redoable like adding or removing an entry, restoring the previous value and then reapplying the new one.

The undo record for dictionary changes switches on the NotifyCollectionChangedAction stored in the event args. Both the undo branch and the redo branch deal with entry additions and removals. Any other action, Replace included, drops into the Reset/default case and throws NotSupportedException. Overwriting a value for a key raises a Replace notification, so an ordinary edit like renaming a folder cannot be undone.

I'll add a Replace case to each switch. Undo walks change.OldItems and writes each KeyValuePair back through the indexer. Redo does the same with change.NewItems. I'm using the indexer on purpose rather than a Remove followed by an Add, because the key is always present and the indexer simply overwrites the value. Reset stays unsupported. The test should build a dictionary with "F1" set to "Inputs", record a Replace change to "Safety inputs", and then check the value after Undo and again after Redo.